The physics self-test suite no longer lines up with the helpers it calls. Several fixture builders are called with argument names they do not accept, and the call sites in the main test body still use older helper names. The suite probably fails to build, so none of the lantern-swing, boom-and-wall or dungeon fight checks run. Each check should call its fixture with the arguments it means: the boat's facing and headway, the slab's size and seating, and the extra creature listed as a boss. The checks themselves should keep asserting what they assert today.

Four helpers here still call their fixture builders with argument names that do not fit. MeanSideSwing and PeakForeSwing call LanternBoat with headway: 0 and wakeAt: for the starting way (10 or from). BoomWithWall calls Slab with width, depth and sealBow. FixtureWithMissingCreature calls FightFixture with extra: to pass "no_such_creature". Alongside this, the test body moves to the current helper names: MeanSideSwing and PeakForeSwing with a shared LanternSwingScope, HookToLantern with a LanternReachScope, and BoomWithWall in place of LaneBoat. The leftover named arguments probably keep the file from compiling.

The fix is to rename arguments and keep what each helper does. The starting speed that went in as wakeAt now goes in as headway, and the zero that went in as headway is the boat's heading, so it becomes facing: 0. A blind rename of headway would swap the two meanings, so I map each value by what it means. Slab becomes longX: 24, acrossZ: FlaxBlockSize, seatAboard: true. I still need to check that seatAboard does what sealBow did for this fixture. FightFixture's extra becomes bosses. That also needs a look: if bosses gives the creature a boss role and not just a spawn, the test still makes sense, since it then adds a real brute boss to room 2 by hand.

I will not touch the swing loops, the settling swing at time zero, or the 180-step peak loop. The checks should keep their thresholds: the turn swing stays past 0.3 either way, the fore/aft peaks past 0.12, and the wall check reports stops both a cell off the wall and flush. When the suite builds and these still pass, the argument mapping is right.